The Level2 laminate sync sometimes corrupts another area's progress. When a fetched window contains only junk, the reset moves the stored row at the window start for every area, not just the one being processed. A separate failure: the recent-records filter fails on an empty result set. Each area's cursor should advance independently, and an empty fetch should be handled without error.

When every record fetched between begin and maxId fails Check, the code runs an update on laminate that sets ID to maxId where ID equals begin. The laminate table probably holds one cursor row per area. If so, the update has no area condition and can move another area's row if that row happens to share the same ID. The fix is to limit the update to the current areaNo. I still need to check that areaNo is a numeric field, since it goes into the SQL text unquoted like the IDs. I also need to check that the column name matches the schema.

In the 30-day filter, when no record has a PhaseTime within the window, the code keeps records.Last() as the only element. If records itself is empty, Last throws. I am guarding that branch with a count check so an empty input passes through unchanged. Tests should cover three cases. With two areas sharing an ID, only the current area's row moves. An empty records set returns empty without throwing. Old-only records still collapse to the last one.